Several figures in the trading statistics report are wrong. In the monthly and annual P&L series, the trade that opens a new period seems to go missing from the totals. Months or years with no trades do not appear as zero entries, so later periods can drift out of step with their start dates. When the first list's data ends last, the day-by-day comparison skips its final trade day. The reported maximum drawdown, in ticks and in R, understates an open drawdown at the end of the test. These numbers feed performance assessment, so they need to be correct.

The monthly and annual series builders share one pattern. They walk through `trades` and add each trade's P&L to the running `monthlyPL` or `annualPL`. When a trade falls outside the current window, they close the period: they record the total (or add `startDate` to the start-date list), reset the accumulator, and move `startDate`/`endDate` forward by one month or twelve months. That rollover happens inside the iteration for the trade that triggered it, and the loop then moves on to `i+1`. As far as I can tell, that trade's P&L is never added to the new period. The window also moves only one step for each triggering trade. After a gap of several months, the next trade lands in a window that is still several periods behind, so totals get attached to the wrong start dates and the empty periods never appear.

The smallest fix that handles both problems is to step `i` back after advancing the window, so the same trade is examined again against the new period. If it now falls inside the window, it is counted there. If it is still beyond the window, the next pass closes another period, which will be empty and so carries 0, and moves the window on again. This repeats until the trade fits. I prefer this to computing how many periods to skip and padding zeros by hand. It reuses the existing close-period code, so all six variants (three monthly, three annual) stay alike and pick up one identical line each. I guard the step-back with `trades[i].Orders[0].TimeExecuted >= startDate`. Every pass then strictly advances the window or the index, so a trade dated before the new start (for example, out-of-order data) cannot make the loop spin forever. The zero entries change the count of periods and any means taken over them. That is the intended result, not a side effect. I still need to look at how the final, partial period is flushed after the loop, to be sure the re-examined last trade ends up in it.

In the day-by-day comparison of two trade lists, `maxDate` defaults to the short-date of list1's last time, and the loop condition is `curDate.Date < maxDate.Date`. Only the list2 branch adds a day, so when list1 ends last its final day is excluded. I add the same one-day extension to the list1 default. Then both paths mean "one past the last trade day", and I adjust the list2 comment to point at the list1 case. The short-date round trip through `DateTime.Parse` stays as it is.

For drawdown, the code computes `MaxDrawdown(cumulativePLSeries)` and then overwrites it with `stats.Max(drawdowns.ToArray())`. The comment next to it admits the two disagree when an episode never closes. A decline that is still open at the end of the test is real exposure, so the overwrite hides the worst case exactly when it matters. I remove the overwrite in both the tick version and the R version (`maxDrawdownInR`). The averages still come from the `drawdowns` lists and do not change.

One thing needs a check: `stats.Max` on an empty drawdown list may have behaved differently from `MaxDrawdown`. I should confirm that `MaxDrawdown` returns something sensible for a series that only rises.

Tests should cover several cases. Trades in January and March should produce three monthly values, with February at zero and the March trade included in March. A similar case across a skipped year should do the same for the annual series. Two lists where list1's last trade is later than list2's should have that final day included. A cumulative series that falls at the end without recovering should report a maximum drawdown equal to that open decline, in both ticks and R.